Across the StarChef code there are many casts that do nothing, because the value already has the target type. Examples are the Dictionary<uint, uint> casts on GetCookedRecipes and GetAvailableIngredients, the MonoBehaviour or Component casts on GetParentElement before reaching gameObject, and the int casts on tag or ID getters. They clutter the call sites and make readers wonder whether a real conversion is happening. I want these redundant casts gone so the code reads plainly, with no change in behaviour, while any cast that really converts or narrows a type stays.

In this file, the special-event goal count path casts the results of SCGameStateManager.Instance.GetCookedRecipes() and GetAvailableIngredients() to Dictionary<uint, uint>. It then reads the count with GetValueOrDefault on the item ID cast to uint. The two star-blast and sparkle animation calls wrap renderElement.GetParentElement() in a MonoBehaviour cast only to reach gameObject and then GetComponent<CRenderScene>(). The other files follow the same pattern: Component casts on the parent element or the animation receiver, CRenderElement casts on ChildWithTag results and on renderElement, int casts on GetTag() and GetPreviousBasePatternID(), and an SCTileMapScene cast on a GetComponent<SCTileMapScene>() result.

These casts only make sense if the declared return types are already the cast targets. The code suggests they are. GetComponent<T> returns T by definition. The other getters are probably typed that way too, or at least assignable, but I should confirm each signature before dropping a cast. A cast that hides a real conversion would break the build if removed, and a narrowing cast from something like uint to int has to stay. GetCurrentUserScene() compared to 0 is one to check: even if it returns an enum, the int cast is not needed for the comparison to compile, because the literal 0 converts implicitly to any enum type.

I am removing only casts that are no-ops. I am not touching meaningful ones such as (uint)inGoalItemId, the (int) on the GetValueOrDefault result, (CAnimation)inObject, or the cast from System.Object down to CRenderElement, because those really change the static type. I am not adding helper methods or var either. The goal is fewer casts, not a new style. The dictionary lookup, the animation paths, the asset strings and the callbacks BlastAnimEnded and UpdateSparkAnimation all stay exactly as they are.

Checking this is mostly a matter of compiling. If every edited call site compiles without the cast, the types already matched and the runtime behaviour is the same. For a regression check, a test on the goal-count helper should still return the stored count for a present recipe or ingredient ID and zero for a missing one. The blast and sparkle animations should still find the CRenderScene on the parent's gameObject.